The PicoHarp260 detector driver no longer builds against the current PeldaRa library. Its code reaches the host application, the cameras settings path and the startup path through the driver's own static settings class, and `File` is probably now ambiguous. The driver should compile and behave as before.

The driver's static class holds only the `Settings` instance plus the settings load/save helpers. Inside the driver namespace, code that asks this class for `application`, `SettingsCamerasPath` or `StartupPath` probably finds nothing, because those members live on `PeldaRa.Library.Global`. An unqualified `File` most likely collides with another `File` type brought in by `using PeldaRa.Library`, so calls like `File.Exists` no longer resolve.

I could qualify every call site with `PeldaRa.Library.Global`. Adding three static forwarding properties to the driver class is smaller, though, and leaves the existing callers untouched. This matches what I am doing in the Garrilia and SYSALIO drivers. Each property is a getter that reads the library value every time it is called, not a copy taken at startup. So if the host sets the application or the paths after the driver loads, the driver still sees the current values. For `File`, a `using File = System.IO.File;` alias near the top settles the ambiguity once for the whole file. I should check the driver's other files for the same `File` clash.

A test should confirm that the driver builds. It should also confirm that loading and saving settings uses the same cameras settings path and startup path that the library reports.